Rule VR.PRIBEZA.IDS.440431 raises error CMN.PRIBEZA.IDS.440431 based on repeated currency codes in the transaction type/currency code contexts. It should instead flag when more than three rows share the same transaction type (IDS360), which is what the rule is meant to enforce.

Right now VRATOIDS440431 checks that report.RPTransactionTypeCurrencyCodeContextCollection is not null. It then groups the collection by CurrencyCodeTypeDimensionValue and adds an Error-severity message with code CMN.PRIBEZA.IDS.440431 if any group has more than three members. The grouping key is the wrong one. The rule is about how many rows carry the same transaction type, so a report with four rows of one transaction type but different currencies passes today. A report with four rows of one currency spread across transaction types fails, and it should not.

The fix is to group by IDS360, the transaction type field on each context row. The null guard, the "> 3" threshold and the message contents stay as they are. I'll also update the comment above the check so it names transaction type (IDS360) as the grouping key.

Tests should cover four rows sharing one IDS360 with different currencies, which should raise the error. Three rows sharing one IDS360 should not raise it. Four rows sharing a currency across distinct IDS360 values should not raise it either. A null collection should produce no message. Rows where IDS360 is null probably group together under the null key, and whether that is intended still needs a look.